After a run, the stats screen shows far too much distance driven and distance flown. It seems to add the whole distance so far, or the height so far, again each time it checks, so the totals grow out of all proportion. The top speed is also always taken in MPH, even when the car is set to show KPH. The stats should hold the real distance driven, the real height climbed, and a top speed in the unit the player chose. That way the stats and the challenges built on them make sense.

In the Moving step, TrackDrivingDistance works out the distance as chassis x minus the start x, rounds it, and passes the whole rounded value to IncStat for DistanceDriven. It does this on every step, so the stat takes the running total again each step and not just how much it grew. TrackHeight has the same problem: each new peak adds its whole rounded height to DistanceFlown. PublicCurrentSpeed also multiplies by the fixed MPH constant and not by _speedMultipier, so anything that reads it, probably the highest-speed stat among them, ignores _speedDisplayType.

I'll keep both trackers where they are and make them add only the change. Before I update _traveledDrivingDistance or _highestHeight, I take the old rounded value and add the new rounded value minus the old one. Working from rounded values on both sides means the small per-step amounts no longer get lost, and the sum always matches the rounded total. When a run starts, _traveledDrivingDistance has to go back to 0 next to _highestHeight. If it doesn't, the first difference of the second run would be taken from the last run's distance. Driving backwards can give a negative difference, and IncStat then lowers the stat. That is fine as long as the stat tracks the net distance. For speed I'll use _speedMultipier.

The test sets the unit to KPH through the inspector field before Start runs. It checks that the number on the speedo equals velocity times 3.6, rounded. It also checks that DistanceDriven is between 1 and the farthest x reached minus the start x, DistanceFlown is between 1 and the highest rise plus one, and HighestSpeed is at least the speed shown.